The card manager code uses throwaway names that make it harder to read than it needs to be. The three cards spawned for picking are called s1, s2 and s3. The loop that resets library cards names each Card component x. Both shuffle routines call the swap position randomCard, though it holds an index and not a card. Anyone reading or changing the card-picking and shuffling logic has to stop and work out what each variable holds. The wanted outcome is descriptive local names that say what each value is, with gameplay behaviour left exactly as it is.

SetPickNewCard shuffles PickAbleCardPool and instantiates its first three entries at x positions -5, 0 and 5. It then adds each instance to PickAbleCards. The names s1, s2 and s3 say nothing about this, but the positions do, so I'll name them leftCard, middleCard and rightCard to match where each one lands. In the loop that fetches the Card component, calls SetDefaultPos(LibraryPos), moves its transform to LibraryPos and deactivates the object, x is only ever the component, so cardComponent is clearer. It also keeps it apart from the loop variable card, which is the GameObject.

The two shuffle methods run the same Fisher–Yates swap. Each picks Random.Range(i, listCount) for i from 0 up to but not including listCount - 1, then swaps with a tuple. The result is a position in the list, so calling it randomCard suggests the wrong type. randomIndex says what it is. I'm leaving the near-duplicate shuffles as they are, not merging them into one. Merging would change structure and call sites, and I want this to be a pure rename with nothing to reason about at runtime. For the same reason I'm not touching the odd spacing or anything else while I'm in there.

All of these are locals, so no other code can reference them, and the rename can't change behaviour. What I need to check is that each new name doesn't shadow a field or another local in the same method. The same cleanup belongs in GameManager.SetEnemy, where the loop variable v becomes enemy. No new tests are needed. Whatever covers the pick cards appearing at the three positions and the shuffles keeping the same elements should pass unchanged. A compile and a quick play through card picking is enough to confirm it.